The twenty-six hotkey backing fields in the Settings record have meaningless names such as ass, ast and asu through atr. Anyone reading the constructor, the equality check or the ordering comparison has to look up each property getter to learn which hotkey a field holds, and it is easy to match the wrong pair. The fields should carry readable names that match their public properties, the same way the earlier fields like _hotKeysEnabled and _currentColor already do. Behaviour, property names, field order and comparison order must not change. This is a pure readability cleanup.

Today the record keeps each hotkey binding in an internal readonly Tuple<Key, FSharpList<Key>, bool> field with a three-letter name. The public properties inkVisibleHotkey through miniColorPallet6HotKey, tagged with CompilationMapping field indices 22 to 47, just return those fields. The constructor assigns them from parameters named after the properties. The equality method compares them one by one with Same. Nothing about the names says which hotkey is which, so the only links are the getter and the constructor assignment. The fields before them (_sendCrashDataToTANK, _hotKeysEnabled, _currentColor) already follow an underscore-plus-property-name pattern, and the hotkeys break it.

I will rename each hotkey field to an underscore plus its property name, keeping the existing spelling and casing exactly. That means _toggleToolbarVisibleHotKey and _miniColorPallet1HotKey through _miniColorPallet6HotKey keep the capital K and the "Pallet" spelling. Matching the property spelling keeps the pairing easy to check by eye. It also avoids introducing a second naming that disagrees with the public surface. I could fix "Pallet" to "Palette" at the same time, but that would push me toward renaming public properties, and those are the API other code and serialized settings rely on. That rename is out of scope.

The rename has to happen everywhere the old names are read. In this file that means the field declarations, the property getters, the constructor assignments and the chain of Same calls in equality. The fields are internal, so other code in the assembly can touch them directly. The ordering comparison in another partial of Settings does, through ComparePenColorKey(comp, x.ass, y.ass) and onward. Its calls must be updated in the same order, so the comparison still walks inkVisibleHotkey first and miniColorPallet6HotKey last. Its comment says the first difference outweighs any later one, so reordering would change sort results. Hash code and any other partials of the record probably reference these fields too and still need a look. The compiler will flag any I miss, since the old names will no longer exist.

I am deliberately leaving the later fields ats, att, atu and the rest alone for now. They hold windowPositionOpt, toolbarPosition, toolbarUIScale and so on, and can be renamed in their own step. Keeping this change to the hotkey block makes each mapping easy to verify one to one. Field declaration order stays the same, and so do the CompilationMapping indices on the properties. Anything that depends on reflection order or the mapping attributes is therefore unaffected.

The main risk is an off-by-one slip, where a field gets assigned from a neighbouring parameter. The same slip could pair the wrong getter or swap two comparisons. The old sequential names (asy, asz, ata) made such slips invisible. The new names make them obvious, because each line should mention the same word on both sides.

A test should build two Settings values that differ in exactly one hotkey, and do this for each of the twenty-six. Each pair must be unequal, and must order in the same direction as before the rename. A third value built with identical arguments must be equal and compare as zero. A round trip through each property should return the exact tuple passed to the matching constructor parameter, which pins the getter-to-field mapping. Together these catch any crossed wire from the rename.